The shared BOQ consumption calculation now takes one more input, which other production screens use. The pouring path must keep building on the new signature. Its BOQ consumption for new and edited pours should come out exactly as it does today.

In this pouring method I fetch the BOQ rows with _PouringDataProvider.GetBOQByCastingID. I turn any edited consumption rows (obj.bOQsConsumptionEdit) into a DataTable, or use null if there are none. Then I call _commonService.BOQConsumptionItem with obj, the BOQ table, the batch table ds.Tables[0] and that edit table. That common method now has a fifth parameter. It is probably an extra table, perhaps core or stock data, that another caller such as die production supplies. As it stands, this call no longer matches and the project won't build.

Pouring has nothing to give for that input here, so I pass null explicitly. I don't want to invent data or change the common method's default, since that would affect the other callers. I still need to check that BOQConsumptionItem treats null as "not supplied", the same way it already handles a null edit table. I also need to find any other callers that need the same update. A test should confirm that dsBOQ matches the earlier output both with and without edited rows.